The enum passed as the boundary argument to the operand-extraction helpers on Copyright_LorriVik_g2121 is named _g2119, which says nothing about its purpose. Callers should instead name it OperandBoundary, so that sites reading left or right operands are self-explanatory and easier to maintain.

Today every caller of Copyright_LorriVik_g2121._g2184 and _g2185 passes _g2119.None as the third argument. Judging by the call sites, _g2184 probably reads the operand to the left of an index and _g2185 the operand to the right. The enum's name is unclear and hides what the value controls. The name I want is OperandBoundary, because the argument governs where operand extraction stops. Renaming the type is cleaner than adding an alias or a wrapper overload, because it leaves one name in use and no indirection.

The helpers' behaviour must not change. Only the type name moves, and the None member stays the same. This converter's two calls, around OperatorValue, need updating. So do the callers in TypesLibrary, VariableConversions, _g2569, the is-pattern and shift handling, and the other sites. Any caller I miss will fail to compile, so the build itself is the check. Existing conversion tests should pass unchanged. That confirms the extracted operand strings are identical.